ToughLine should fly each word of a line in from the right exactly once, and it should do this with character-synced lyrics as well as word-timed ones. That path is not pinned down today, so a word that flies in twice or never could go unnoticed.

ToughLine places each word as a child of a LyricTextMesh. A flight shows up as the word's local x jumping far to the right and then easing back. Character-synced data probably reaches the motion with different timing than word-timed data, and I want a test that says each word flies once in that case too. I will check the visible positions rather than count internal calls, because that is what the viewer sees. I play ToughLine through LineTimes.Play on a single character-synced line, "line one here", of 3000 ms. On each frame I find the single LyricTextMesh, read its words' x, and compare them with the previous frame. A rise of more than 100 units counts as one flight.

The first word is an edge case. It may fly in on the very frame its line is set, when there is no earlier position to compare with, so I count only the second and third words and expect { 1, 1 }. The guards for a missing mesh or a missing earlier frame handle the frames before the line exists. The test should also assert that no exceptions were raised, since a failure inside the motion would otherwise show up only as wrong counts. If ToughLine does not meet this yet, its handling of character-synced timing still needs a look.